The mesh-mask service that chains loose edges into closed outlines has a snap tolerance named SNAP_MM, but its value is in feet. The doc comment even says "in feet despite the name," and that invites someone to "fix" the value. The 0.16 ft Douglas-Peucker tolerance is also a bare literal, repeated in the sibling contour code, so the two could drift apart. The edge-chaining code is also cluttered with needless casts. I want the names to match their units and both services to share one simplification tolerance, with no change in behaviour.

Today `FormLoops` takes a list of `Line` edges and builds a chain from the first one. It keeps the chain's start point and current end. It scans the remaining edges for one whose endpoint lies within `SNAP_MM` of the current end, and re-creates that edge head-to-tail. It stops once the end comes back within `SNAP_MM` of the start or nothing more connects. The chain counts as closed if the remaining gap is at most 0.03 ft and it has at least three edges. The points are then flattened to the given z and simplified with `ContornoSimplificador.DouglasPeucker(pts, 0.16)`.

The constant holds 0.003, and its own doc comment admits that is feet (about 0.9 mm). A reader who sees `_MM` could reasonably believe the value is wrong and scale it by roughly 300. That would merge almost everything, or the reverse mistake would merge nothing. The name is the problem, not the number. I'll rename it to a feet suffix and drop the "despite the name" apology from the comment. I'll also update every mention: the comment above `FormLoops`, the comment above the `while`, the `while` condition, both endpoint comparisons, and the closure comment that calls 0.03 "ten times" the snap. The value stays exactly 0.003, so matching is unchanged.

For the simplification tolerance, the other contour service runs the same chaining-and-simplify step with the same 0.16 literal. A local constant here would still leave two independent copies. Putting the default tolerance on `ContornoSimplificador`, the class that owns `DouglasPeucker`, gives both callers one source. I'll add a constant there whose name states feet, and use it in both places. The sibling service is getting named limits for its edge count and per-loop segment count in the same spot, so this fits that pattern. I need to confirm the new constant is exactly 0.16. Otherwise outlines would simplify differently, and the comment here ("0.16 ft, about 5 cm") would become false. The 0.03 closure gap stays a literal in this file. I'm leaving it because nothing else shares it, though it could become a named value later.

The `((Curve)x).GetEndPoint(...)` casts appear on `cadeia[0]`, on each remaining edge, and inside the point projection. They do nothing, since `Line` derives from `Curve` and `GetEndPoint` is available on the `Line` itself. Removing them makes the loop easier to read and does not change which overload runs.

None of this is meant to change behaviour, so the main risk is a typo in the rename or a tolerance constant with the wrong value. The comment after simplification says the count excludes the duplicated closing point. The segment-count check that follows here still needs a look to see whether it uses the same cap as the sibling service. If it does, it should use the shared constant too. Any other references to `SNAP_MM` elsewhere in this file must be renamed, or the build will fail, which is at least loud.

A test should pin down that loop formation is identical. Edges whose ends differ by less than 0.003 ft should chain into one loop, and ends slightly further apart should not join at that step. A ring closing with a gap up to 0.03 ft should be accepted, and chains with fewer than three edges rejected. A separate check should assert that the shared tolerance equals 0.16, and that a noisy triangulated outline simplifies to the same vertex count as before. `FormLoops` is private, so these tests probably have to go through the public masking entry point with a synthetic mesh.